Uploaded files can only be checked against their real content when they are images. Any other kind of check, such as for a document uploaded through the Fava controller, gets an empty signature table and always fails, so valid PDFs and Office files are rejected. Document uploads (PDF and Word, Excel and PowerPoint in both the old and new formats) need to pass the same content check as images. Compressed archives (zip, rar, 7z) should be supported too.

Right now `IsValidFile` picks `ImageSignatures` when the type is `Image` and otherwise builds a new empty dictionary. For `Document` the extension lookup therefore always misses and the method returns false whatever the bytes are. The controller that validates uploads refers to `FileType.Documents`, but the enum only has `Document`, so that call has to switch to `FileType.Document`. That file also has a `ViewModels.Fava` using that can go. I am adding a `Compress` member, a signature table for each of the other two types, and a switch to choose the table. The switch's fallback is the compress table, so any later enum value would quietly land there. That is acceptable for now but worth a look when the enum grows.

The modern Office formats are zip containers, so docx, xlsx and pptx share the PK\x03\x04 header with zip. The legacy doc, xls and ppt files share the OLE compound header. I am keeping the Zip and Ole arrays as shared fields so they are not repeated in every entry. This means the check only confirms the container type: a zip renamed to .docx still passes, and telling them apart would mean reading the archive. Extension handling stays as it is, trimmed with a leading dot removed, but the controller replaces '.' with a space, which the trim probably absorbs. Tests should cover each format's header, a wrong extension, an empty array, a file shorter than its signature, and the same bytes checked under `Document` and `Compress`.